The highscore panel and share text sometimes announce a new highscore when a round only beats an earlier, lower score and not the real personal best. A round should count as a new highscore only if it beats the best score held when that round began.

Right now mOldPersonalHighscore is described as the highscore from before the last round, and it probably gets updated only as a side effect of counting rounds. That lets it fall behind. After rounds of 4 and then 7, a round of 6 can still be compared against the stale 4 and show the HighscorePanel. What I need is a value that always holds the best score as it stood when the current round started, and that stays fixed while that round ends. So I copy mPersonalHighscoreHops into mOldPersonalHighscore in Update, but only while FSM.Instance.CurrentState is Playing. In Revivable, Pause and Dead the value stays frozen, so whatever probably updates the highscore on death compares against the right number. I am choosing this over patching each place that counts a round, because it does not depend on the order of those steps.

For this to work the FSM has to return to Playing from Revivable. So Revivable needs resume and paused transitions, both in the FSM and in the rule table test. Copying the value again when a revived round resumes is harmless, because the highscore does not change during play. The stats test should play rounds of 7 and then 6, with no panel on the 6. It should then expect 19 total hops, 4 rounds, a highscore of 7 and an old highscore of 7.